The registration and organisation validators reject values that come straight from XML, such as Status="active" or Gender="female". Status and Gender are written as their XML enum values, not their C# enum names. Validation should accept those values, while Discipline and the role fields keep matching on enum names.

Today the validators call ApiModelValidator.MatchesEnumValue with a bare or named true for Status (and Gender via MatchesEnumValueIfNotNull), and the comments call that argument requiredProperty. That flag has nothing to do with how the string is compared. Status and Gender serialize to lowercase XmlEnum values, while Discipline, the role enums, RegistrationLevel, PlayerRegistrationNature and ClubTrainingCategory are written with their member names. So a Status of "active" taken from a PersonLocal document probably fails a name-based match. I plan to make the second parameter mean useXmlEnumAttributeValues. The matcher then compares against XmlEnum values when it is true and against enum names when it is false.

I'd rather not leave a default. Every call site should state which form it expects, so the others pass false explicitly, including OrganisationOfficialRole here. The named requiredProperty: true calls become positional true, and the comments are reworded to match. The matcher itself in ApiModelValidator still needs a look to confirm the new parameter behaves as intended. A test should extract a PersonLocal document with lowercase Status and Gender alongside name-form Discipline and role values. It should assert that all the validators accept the result.